TargetManager keeps a selected target and a change event, but nothing in the program sets a target, so the event never fires. The dead state is misleading, and the static event holds on to every listener for no purpose. It should be trimmed down, while the main window's subscription keeps working.

Today TargetManager has a private _selectedTarget field and a SelectedTarget property. The setter skips equal values, and otherwise stores the new value and invokes SelectedTargetChanged. Nothing in the program raises the event, so the property and field are dead. Because the event is static, it also keeps a reference to every handler that subscribes, including the main window's. I still need to search the project for any reader or writer of SelectedTarget, since removing the property breaks any caller that remains.

Deleting the event outright would force a change to the main window, which subscribes to it. Instead I keep the event with empty add and remove accessors. Subscribing still compiles, nothing is stored, and nothing can ever fire. I will update the class summary to say this. A test should check that adding and removing a handler does not throw and that the class exposes no settable target.